The fiber result view (the length label plus the per-fiber loss and power tables) does not build cleanly against the current formatting helpers: its calls to UnitMgr.LengthString and DataString.Text pass arguments by name (abbreviate, clip, details), and those names probably no longer match the helpers' parameters. The view should compile again and keep showing the same text: full-length units in the length label, and clipped values in the margin, measured, limit, reference and power cells, with power cells formatted the same way as the loss cells.

Today the length label builds its text with LengthString called with abbreviate: false, and each loss row fills margin, measured, limit and loss-reference cells through DataString.Text with clip: true. The power table calls the same helper with clip: true and details: false. Other callers elsewhere already call DataString.Text positionally, for instance with a single false after the parameter. So I suspect the helper's parameter names or overloads differ from what this file assumes, and the named arguments are what break the build.

I intend to use positional arguments that line up with the current signatures, not to rename parameters in the shared helpers. Renaming them would ripple to every other caller, and the positional form is what the surrounding code already uses. For LengthString, a plain false in third place keeps the unabbreviated units. For DataString.Text, I plan to pass true, true in every cell, the power column included. Before I do, I still need to confirm the order of that helper's boolean parameters, so that the first one really is the clip flag. I also need to be sure that true in the second position gives the compact cell text the power column had before. If it doesn't, power cells would change from their current look without my meaning it to.

The null guards stay as they are. A missing MeasParam or a failed power conversion still leaves an empty cell, and failed fibers still turn red. A test should build the view with one fiber carrying margin, measured, limit and reference values and one carrying a power reading. It should then check that each cell holds the clipped string and that the length label uses the unabbreviated unit plus the trailing asterisk.